This page-loading routine in the Google movies parser has small readability problems. The result of the wait for the relations element is stored in a variable named `genderElement` that is never read. An unclear `v2` names the page's body node. The regex options in the row-closing fix carry redundant parentheses. I want this tidied so the code reads plainly, with no change to what it does.

Right now the routine waits up to 20 seconds for an element matching `relationsBy` and stores the result in `genderElement`. Nothing reads that variable, and the name has no link to what is being waited for. The only point of the call is to block until the element exists or the wait throws, so I drop the assignment and keep the call as a statement. The existing comment says the 50-second wait built above is never used. Whether that unused wait should be removed or wired in is a separate question, and I leave it alone here. The wait's timeout, condition and catch block stay the same.

The regex that appends a closing tr tag has parentheses around `RegexOptions.IgnoreCase | RegexOptions.Singleline`. They add nothing, so I remove them; the pattern and replacement stay the same. The node from `SelectSingleNode("//body")` becomes `body` instead of `v2`. The null check and the assignment of its `ParentNode` to `repage` are unchanged. The variables are local, so probably nothing outside this method needs touching, though a quick search for other uses of `genderElement` is cheap. Since behaviour is meant to stay identical, a test would only need to confirm that `repage` is still the body's parent. It should also check that `_pageResult` is still the document node after loading a page whose rows lack closing tags.